The fisheye correction table builder loops over the image with variables named x and y. But x actually steps through rows and y steps through columns, the opposite of what the names suggest. A comment is needed just to explain this. The radius lookup variable is named index1, which says nothing about what it is. Please make the names match their meaning so the code reads correctly. Behaviour must not change.

Right now the outer loop runs x from 0 to h and the inner loop runs y from 0 to w. So x is the row and y is the column. That is why mx is computed as y - cx and my as x - cy, and why isRight checks y > cx while isBottom checks x > cy. A comment warns the reader about the swap, but the mismatch still invites mistakes whenever someone edits the math. I am renaming the loop variables to row and column rather than swapping the loop order. Swapping the order would change the order entries are stored in, and RemoveFisheye reads them back in that order. Keeping the row-major order means index = row * w + column is unchanged. The comment keeps only that fact and drops the now-pointless apology for the names.

I am also renaming index1 to radiusIndex. It is the radius in thousandths of a focal length, clamped to m - 1 when it reaches Limit, and it indexes CorrectionMatrix. No expression changes. The clamp stays >= m, and the bounds stay `< h` and `< w`. The same clarity cleanup applies to IPCameraSettings, where the local in Clone and the foreach variable get plainer names. A test should build the map for a non-square size and check that it is identical entry for entry to the current output. That pins both the storage order and the clamping at the edges.